The serial-validation code in the inventory scanner grid is cluttered with redundant casts to object before every ToString() call: in the length checks against the serial's minimum and maximum length, and in the case-insensitive duplicate search across rows. The casts make these conditions hard to read and review. I want them written plainly, with exactly the same validation behaviour: the same messages, the same cancellation and the same serial-state handling.

The cell-update handling validates a new serial in a few places. It rejects a value whose string length is above pserial.MaxLength or below pserial.MinLength. It also looks for another row whose value in the same column matches after ToUpperInvariant. Every one of these wraps e.NewValue or row.Cells[...].Value in an ((object)...) cast before calling ToString(). ToString is virtual on object, so the cast does not change which method runs. If those members are typed as object, which is probably the case, the cast does nothing at all. It only adds noise to already long conditions, including the LINQ where clause. I'll drop the casts in both length checks and in the duplicate comparison, and leave the surrounding logic alone: the MessageBox text, ApplySerialState with SerialState.Unallowed, _stayOnCurrentCell, e.Cancel and the "Serial" column branch.

Because dispatch is unchanged, a null value behaves as before: ToString() on it throws either way. That is worth a separate look rather than folding it into this cleanup. If some member turned out to be a value type or a type that hides ToString with new, removing the cast could change which ToString is called, so I'll confirm the declared types compile to the same call. Tests should keep covering the current behaviour: values just outside both length bounds are rejected, and a duplicate that differs only in case is still detected.